Several local variables in the OCLC search client code have names that mislead or say nothing. The drag-and-drop reorder handler stores the index under the drop point in `oldIndex`, and a comment has to explain that the name is wrong. The language and holdings-count limits are cast into variables called `str` or `ils`. The tooltip code uses `superTip1`, and the derived-search code calls a comma match collection `derivedCount`. Maintainers want these renamed to match what they hold, so the code reads correctly without apologetic comments. Behaviour must stay exactly the same.

The code works today, but several locals misstate their contents. In the list box drop handler, the point from the drag event is converted with `PointToClient`, and `IndexFromPoint` then returns the index under it. That value goes into `oldIndex`. A comment warns that despite the name this is the drop target and not the dragged item's index, and that it is -1 over empty space below the last item. The name points a reader at the wrong item, which matters most in a swap routine where the dragged item and the target are easy to confuse.

I am going with a plain rename to `dropIndex`. This lets me shorten the comment to a statement of what the value is, and drop the "despite its name" apology. I am keeping the note about -1, because the `dropIndex == -1` branch depends on it: that branch appends with `Items.Add`, and the other branch uses `Items.Insert` and `SetSelected`. All four uses of the old name have to change together, namely the declaration, the -1 comparison, the insert and the selection. The separate check on `IndexFromPoint(this.currentMousePoint)` stays as it is.

In the limit-text builder, the selected combo items are cast to `OclcSearchLanguage` and `OclcSearchNumberOfHolding`, yet both are stored as `str`, which suggests a string they are not. I will call them `language` and `numberOfHoldings`. The query builder in the other file casts the same two combo selections, to `ils` and `holding`. `holding` is especially confusing in a codebase that also has `Oclc.WorldCatSearching.Holding`. I will give those the same two names so both places read alike. The guard conditions, the "All" comparison and the `GetType()` checks stay untouched, and so does the use of `.Name` in one place and `.Code` in the other.

`BuildSupertip` and `BuildHoldingsToolTip` each have a `superTip1`. There is no second tooltip, so the suffix means nothing. Renaming it to `superTip` in both methods is safe, because each is a local in its own scope. I need to update the `SuperTip = superTip` assignment in the `ToolTipControlInfo` initializer as well. The property and the local differ only in case, and C# handles that without trouble.

In the derived search, `derivedCount` holds a `MatchCollection` of commas, not a count, and the switch reads `.Count` from it. `commaMatches` describes it correctly and leaves the switch cases alone.

None of this changes behaviour, so a compile plus existing tests should be enough. If I add anything, it would be a drag-drop test. Dropping over an item should insert at that item's index and select it. Dropping below the last item should append. The limit display and the query text for a chosen language or holdings count should come out exactly as they do now.